Several report endpoints in the controllers name their request-body parameter after something unrelated to what it holds. The budget proposals summary takes "eleven", the basic plan and strategic plan reports take "personnel", and the target budget report's list has a stray "budget" suffix. Similar leftovers like "three" and "_student_news_faculty" sit in sibling report controllers. Anyone reading or extending these actions is misled about what payload each one receives. I want each body parameter named for the model it carries, with no change to routes, accepted JSON or generated reports.

Each of these report actions is a one-line expression body. It takes the route's type string and a [FromBody] model, then hands both to FormHelper.DataConvert with a fixed report name and Response. The basic plan, integration strategic plan and basic_plan_all actions also pass 1 as a fifth argument. The parameter names look copied from other actions and never updated. A summary_project_budget_proposals is called "eleven", a national_budget and two integration_strategic_plan parameters are called "personnel", and the target_budget_project list is "targetBudgetProjectsbudget". Nothing reads these names except the single call in each body, so the mismatch only hurts readability.

I'll give each parameter a name taken from its type: proposals, nationalBudget, strategicPlan and targetBudgetProjects. GetInStrPlanReport and GetBasicPlanAllReport both bind integration_strategic_plan, so both get strategicPlan. That keeps them visibly parallel, since they differ only in the report name string. I'm keeping the expression-body form, the report name literals and the trailing 1 exactly as they are. Only the identifier changes, in both the signature and the DataConvert argument. A broader cleanup, such as renaming the models themselves, would touch the JSON contract and the report lookup by name, so I'm leaving that alone.

The sibling controllers get the same treatment in the same pass. In the OutputService.FileResult actions, "three" becomes operatingBudget, compensationHead, teachingFeeExtra or teachingFee. Each "_student_news_faculty" takes the name of its own model, keeping the leading underscore style already used there. Some hunks in those files are elided, so I still need to check that every remaining copy of "three" or "_student_news_faculty" in them is renamed consistently. Otherwise the build breaks.

A [FromBody] model binds from the whole request body regardless of the parameter name, so clients should see no difference. Whether the Swagger document for the "reports" group shows the body parameter name probably depends on the OpenAPI version generated, so that still needs a look. A test should post an unchanged JSON body to one plain DataConvert endpoint, one that passes 1, and one FileResult endpoint, and confirm each still returns the same file output as before.